The code-behind for the popup views is hard to read because local variables have one-letter or meaningless names such as f, i, r, x, eh and nData. In the delete handler, the result of the success and error alerts is stored in a variable named x that is never used. This cleanup should rename these locals so each name says what it holds, and stop capturing alert results nobody reads. Behaviour must not change: the same lookups, alerts, deletes and popup dismissals should happen in the same order. This makes the handlers easier to maintain.

In this popup, transactionListView_ItemSelected casts the selected row to SlsLin as f and returns if it is null. Otherwise it sets lineItemViewModel.LineType from whether f.LineType is 0. It then fetches items for f.ItemCode and keeps the first as i, assigns i to both SelectItem and searchItem, hides the item entry, and removes the popup. The swipe-delete handler shows a confirmation and stores the answer in r. If r is true it calls DeleteItem. It then shows a success or error alert, storing each result in a variable x that is never read. These names are legal but tell a reader nothing, so each handler takes longer to follow than it should.

I'll rename f to selectedLine, i to item and r to answer, which matches what each one holds. For the two alerts whose results are ignored, I'll drop the assignment and just await the call. The await has to stay: in the success branch, RemovePageAsync should still run only after the alert completes. Renaming x to something like result would just keep a dead variable around. One thing to check is that naming the new local item doesn't clash with anything. The delete handler already has its own local item (the SwipeItem from sender), but the ItemSelected handler is a separate method scope, so the two don't collide.

I'm leaving some things as they are, because this is meant to be a pure rename. The Items object created with new and then immediately overwritten stays. So does the unused lineItemPage NavigationPage, the [0] index that assumes at least one match, and the null-unsafe cast of the swipe binding context. Changing any of them would alter behaviour or failure modes, and that is outside this scope.

The same naming pass applies to the sibling popups. There, nData becomes item, eh becomes category, the filter result item becomes matchingItems, and an entry-focus f becomes entry. One day-of-week assignment also has a pointless (int) cast on a value that is already an int; removing it changes nothing. None of this is observable at runtime, so there isn't much for a test to pin down. At most I can confirm the project builds and re-check the flows by hand. Selecting a line should still fill both item fields and close the popup. Swipe-delete should still confirm, delete, show the right alert, and close only on success.